In GuiSystemGrowth, the outpost branch of the population-change logic stores the star system's net production in a local called propertyValue. That name says nothing about what it holds, which makes the Gain/Loss checks harder to read. Rename it so its meaning is clear, with behaviour unchanged.

For an outpost, the current code reads SimulationProperties.StarSystem.NetSystemProduction from ColonizedStarSystem into a float named propertyValue. It returns PopulationChange.Gain when that value is above zero and PopulationChange.Loss when it is below zero. If the value is exactly zero, control continues to whatever follows in the method. The generic name hides the fact that growth here is decided by net production and not by a population or growth property, so a reader has to look back at the getter call to understand the comparisons.

I am renaming the local to netSystemProduction, matching the property it reads, and leaving the comparisons and return values exactly as they are. The variable is only used in this block, so nothing else needs to change. Because behaviour stays the same, no new test is required. A check that outposts with positive, negative and zero net production give Gain, Loss and fall-through should still pass unchanged.